The start-scene setup fills in an item prefab's references to its own object, transform and sprite in two places, copied line for line: once for the organics drop and once for the item pool's empty item. The pool's copy also reaches its private field through inline reflection, even though the file already has a helper for that. The pond decoration's chance per tile is also pinned to a literal here instead of using the component's own value. I want one shared piece of setup for the self-references and no hard-coded pond chance, so the scene can't drift from the game code.

Right now the scene builder takes the organics prefab's ItemRef and sets obRef, transRef and renderRef to its own gameObject, transform and SpriteRenderer. A few lines later it does exactly the same to the ItemTracker's private emptyItemRef. It gets that field by calling typeof(ItemTracker).GetField with Instance and NonPublic binding flags, although the file already uses a Get(object, name) helper for private members elsewhere, for example for destructionSelectUI. The pool block's comment already says this mirrors what the editor's OnValidate and Autofill do.

I'll pull the three assignments into one small static method that takes an ItemRef, and move that comment onto it so the reason is stated once. Both call sites then become one line each. The pool call goes through Get on the ItemTracker found among the scene objects, cast to ItemRef. I prefer this to keeping the two inline copies, because if the editor ever fills another self-reference, only one place needs to change. It also drops the only direct reflection call in this block, so all private access goes through the same helper. I'm assuming Get uses non-public instance binding that can reach emptyItemRef. It already reads destructionSelectUI, which is probably private, but I'll confirm it handles this field too.

The pond's objectChancePerTile is currently forced to 0.35f. I'll stop setting it and let PondDetailManager keep the value it has in code. I'll extend the comment to say the chance is the code's own. This is a real behaviour change only if the component's default differs from 0.35, so I need to check what that default is. If it is zero or unset, ponds would lose their decoration.

For the check, the scene-build test should assert that both the organics item and the pool's empty item have obRef, transRef and renderRef pointing at their own object, transform and sprite renderer. It should also confirm that a pond tile still gets lily pads at the component's default chance, and that nothing else in this block changes: zoomSpeed, the hidden overlays, the creature prefab and the settings flags.